In the directory-listing loop of the iPhone plugin, each file and directory entry is built into a temporary local named fileInfo, and that local is only used to add the entry to retVal. Tidy this so the loop reads more directly, with listing behaviour left exactly as it is.

Inside the loop, for a file entry the code calls myPhone.GetFileInfoDetails to get iSize and myFileType. It then builds a FindFileInfo from currentFile, ConvertFileType(myFileType), iSize and DateTime.Now, stores it in a local fileInfo, and adds that local to retVal. The directory branch does the same with FileAttributes.Directory, size 0 and DateTime.Now. Both locals are declared in a block, used once, and then dropped, so they add lines without making anything clearer.

I'll construct each FindFileInfo inline inside retVal.Add. The constructor arguments stay the same, and so does their order. Evaluation order doesn't change either, because GetFileInfoDetails still runs first in its own statement. The comment saying the date is always the current time still holds, and the time is still read when each entry is created. No other code refers to these locals, so nothing else needs to change. Any listing test should produce the same names, attributes, sizes and timestamp behaviour as before.